The loot prop code is full of bare magic numbers. Loot kinds are checked as 6 and 7. Texture sheets are picked as 177, 269 and 105. The prop array slot is set as 3. A reader has to know by heart that 6 means cash, or that 177 is the blue incentive box sheet, and a renumbered sheet or slot would silently break loot drawing or lookup. The wanted outcome is that the loot code, and the same pattern in sibling props, tests and screens, uses the project's named identifiers wherever a named one already exists. Behaviour must stay exactly the same.

LootProp picks its behaviour on raw integers. `LootType == 6` gates the cash path in the Value setter, in Setup, and in both HUD indicator updates. `LootType == 7` gates the life crate. `PropTexture.Sheet` is assigned 177, 269 or 105. `ArrayIndex` is hard-coded to 3, and a nearby comment only guesses that it selects one of four per-tile prop UID lists. Other branches already compare against `(int)LootManager.LootType.CAP`, so the file mixes named and unnamed values. That mix is the actual problem: nothing ties 6 to cash or 177 to a sheet except memory.

I will replace each literal with the existing name. `Type_Cash` and `Type_Life` stand for 6 and 7. The sheets become `(short)G.TextureSheet.INCENTIVEBOX_B`, `INCENTIVEBOX_R` and `JUNK`, and the array slot becomes `(int)G.PropArrayIndex.Weapons`. I could write `(int)LootManager.LootType.X` everywhere instead. I prefer short names for the two special loot kinds, because they are compared often within this class. Sheet needs a `short` cast since the enum values are assigned to a short field. The key constraint is that every substitution must evaluate to the same number as before. `INCENTIVEBOX_B` has to be 177, `Weapons` has to be 3, and so on. I'll verify each enum member's value rather than trust the name, because a wrong match would swap a sprite sheet or move loot into another prop list without any compile error. The "Type 6" comment in the setter can stay as a note, but it is worth checking that it still reads sensibly.

The same cleanup belongs in the siblings. DistractionProp sets `ArrayIndex = 3` too. The tests index `G.TextureSheets[177]` and `[42]`, call `GetPropCollection(3)`, and play sound 142. The award, stats-popup and HUD code use raw award ids, menu actions, sheets and justification. The existing tests should keep passing unchanged in meaning. The texture test that asserts the cash sheet has at least 25 sprites is the one that pins down that the cash sheet identity is preserved. The turret test pins down that the weapons collection index is preserved.